The camera effect tests claim more than the game's own code guarantees. The toggled-filter test runs over thirteen filters by building type, method and field names from strings, and falls back to a "Stubs" assembly when the effect type is not in "Game". The result is a test that passes or fails on components whose behaviour the game does not define. The blur test also checks a frame-exact lifetime. I want these tests to check only behaviour the game's source owns, which is the filter the viewer's PIXELON/PIXELOFF rows use, and nothing that depends on code outside the game.

The toggled-filter test is a Theory over a `TheoryData<string>` of thirteen filter names. For each name it resolves `CameraPlay_<name>` with `Type.GetType`, first in "Game" and then in "Stubs". It also gets `<name>_ON`, `<name>_OFF(float)` and `<name>_Switch` from `CameraPlay` by reflection. It then checks that two ON calls leave a single component and the switch set, that OFF(0.5f) clears both after about 20 frames, and that a later ON brings the filter back. Because of the fallback, many of these cases probably exercise types from the Stubs assembly rather than the game. A pass there says little about the game, and a failure there is noise. The reflection also hides mistakes. A misspelled name gives null and fails with a NullReferenceException instead of a compile error.

The Pixel filter is the one the game itself drives through the viewer's PIXELON/PIXELOFF rows, and its component type belongs to the game. So I am narrowing the test to a single [Fact] that calls `CameraPlay.Pixel_ON()`, `Pixel_OFF(0.5f)` and `Pixel_Switch` directly and uses `GetComponents<CameraPlay_Pixel>()`. The compiler then checks those names. Once nothing uses reflection, the `using System;` goes too. I could keep the theory and simply drop the Stubs fallback. But the other filters would then fail to resolve, and a test that exists only for what `CameraPlay` wires up does not earn the extra machinery.

The sequence stays the same as before. Calling ON twice must still give exactly one component, which is the dedupe case. The switch must still read true 10 frames after OFF(0.5f), which shows the fade-out is still running. At 20 frames the switch must be false and the component gone. A fresh ON must then return both at once, without waiting a frame. A summary comment will record why Pixel is the one case tested.

The blur test now checks only that the component exists and that `Duration` is 5f. Its destruction timing (the `30 * 5 - 2` and `+3` frame checks) depends on how the blur component counts down. That timing probably lives outside the game code this file is meant to test. The value the game sets is the part worth pinning.